TextPic, our rich-text label with inline sprites and clickable links, has no test coverage. Nothing currently checks that a quad tag gets an image slot of the right size, or that clicking a link reports the link's name to `onLinkClick` while clicks on plain text or the sprite do not. Layout or click-handling changes could silently break inline emoji or shop links in the UI. I want a UI test that exercises a real canvas and real mouse clicks and pins both behaviours down.

TextPic probably parses `<quad>` tags into sprite slots that sit in the text as child Images, and `<link>` tags into clickable ranges that fire `onLinkClick` with the link's name. I have not checked its internals here, so the test has to treat it as a black box. The label needs a real overlay Canvas with a GraphicRaycaster and an EventSystem. Otherwise no pointer click ever reaches it, so I add the EventSystems using. I place the canvas at (640, 360) so that a point on it matches its screen point. I run a couple of frames so layout and the sprite child, found as "Text_Pic", exist before I assert anything.

For the slot size, the quad has size=30 and width=1.5, so I expect a 45×30 sizeDelta. This checks that width acts as a multiplier on size for the horizontal extent. For the links, I don't want to compute glyph positions, because font metrics can change. Instead I sweep the mouse across the line's vertical centre from x=340 to x=940, the span of the 600-wide label, in steps of 5. At each step I press and release through InputState, run a frame after each, and stop at the first callback.

Two assertions come out of the sweep. The clicked list must equal exactly { "shop" }. That means plain words and the sprite never fire, and one press and release fires once, not twice. The first hit, relative to the canvas centre, must also lie right of the sprite slot's anchoredPosition.x, which confirms the link ranges come after the quad rather than being confused with it. No production code changes.